This model file no longer builds against the current Brameren and identifier code. Unqualified `Debug` calls are now ambiguous, and the game-event check still uses the old upper-case `NONE` member. It needs to compile again, with rewards and event handling behaving exactly as before.

The file imports both `Brameren` and `UnityEngine`. Since Brameren now has its own static `Debug` class, any unqualified `Debug` call here becomes ambiguous between the two. I could drop `using Brameren`, but the file probably still needs other Brameren types. Qualifying every call would also work, but it is noisy. An alias, `using Debug = UnityEngine.Debug`, settles it in one line and keeps logging on Unity's logger as before. The matchmaking files that import both namespaces get the same alias.

The identifier enums now spell their empty member `None`, so the reward loop compares against `GameEventIdentifier.None`. The narrowing cast through `short` stays, and rewards whose id maps to `None` are still skipped. The `Foxglove`, `Brameren.Api`, `Brameren.Dataset` and `Brameren.ExtensionMethods` imports look unused or stale. I need to confirm nothing in the file depends on them before dropping them. A test should pin down that a reward with the `None` id is skipped and that the others are still processed.